The Player scene's dialogue box is a cut-down copy: it has a text field, a name field and a bust image, but not the response buttons or the name plate the real dialogue box has. Because of that, dialogue tests have to build their own controller and cannot simply load the game as StartGame does. The Player scene's UI also has no quest list. I want the Player scene, with Town loaded beside it, to give the same full dialogue box and quest list the player actually sees. Then talking to an NPC, choosing responses and giving gifts can be tested end to end.

Right now the Player scene builder calls its own private BuildDialogue. It creates a DialogueController with a DialogueBox child and wires only dialogueBox, dialogueText, nameText and bustImage. DialogueScene.BuildDialogueController already exists, and the dialogue tests call it directly to get the complete box: response buttons and a "NamePlate/Name" path. So the two versions have drifted apart. Patching the private copy to match would just keep two builders in sync by hand. Instead I'll delete BuildDialogue and call DialogueScene.BuildDialogueController, so the dialogue UI has one definition. In the same way, the UI section gets its quest list from QuestLogScene.BuildQuestList(ui), placed next to the other panels such as the overnight UI, before the tooltip. The quest-side Build also needs a GameManager object before the QuestManager is created. That is probably because quest or dialogue code reads GameManager.Instance once it runs in the real scene; I still need to check whether anything else creates one, so it doesn't end up duplicated.

The tests then move to a shared rig. It loads PlayerScene and then Town additively, and drives input through keys, clicks and Interact. Tests should pin down the full flow. Pressing F next to Mira shows her first line and the "Mira" name plate, and pauses the player. Space advances to the next page. Choosing a response runs its action and sets the progress flags. "See ya!" closes the box and unpauses the player. A gift changes the relationship according to the gift table, and only one gift counts per day.